When a bucket is mounted, an object of zero bytes shows up in the DataCore list with size 0, but no placeholder file appears for it in the mount folder. Every other object gets its empty placeholder. Empty objects are legitimate and users expect to see them locally like any other key. Every listed object, including an empty one, should get its placeholder. Objects too large for an int should no longer be dropped either.

The placeholder loop calls File.Create(newfilePath, Convert.ToInt32(obj.Size)). The size is only a buffer-size hint, and the file it creates is empty anyway. A zero-byte object turns into a buffer size of 0, and the FileStream behind File.Create rejects a buffer size that is not positive. The surrounding catch swallows that error, so the empty object just gets no placeholder, with no visible failure. The comment already admits that objects over int.MaxValue bytes hit the same path through Convert.ToInt32 and are skipped. I could clamp the hint, for example Math.Max(1, …) with an upper cap. But the hint serves no purpose: nothing is written, and a huge hint would only allocate a huge buffer. So I'll call the one-argument File.Create and keep the try/catch for real I/O errors. I'll rewrite the comment to match.

For the test, I'll add "empty.txt" with empty content to the bucket the mount test already builds. The list should then end with "empty.txt 0", since the items sort the same way as before. The mount directory should hold a.txt, docs and empty.txt. Asserting the whole directory listing, not just that the file exists, keeps the "..\\escape.txt" key visibly kept out while showing the new placeholder is created.